Loading localized text quietly tolerates broken files: malformed JSON, missing item lists and null entries are logged or skipped, and a translation deliberately left empty falls back to the default text. Malformed files should fail loudly at load, and an entry's value should be shown exactly as written.

Right now the loader wraps `JsonUtility.FromJson` in a try/catch that only logs. It then skips null data, null items and null keys, so a damaged file yields a partly filled or empty dictionary and nobody notices. `GetLocalizedText` also treats an empty value as missing, so a translator cannot blank a string on purpose. I'll parse directly and let exceptions and null references propagate, so a bad file is caught at load rather than hidden. Repeated keys still resolve to the last value, because I keep the indexer assignment. The empty-file branch still logs "Cannot find localization file", and the `localizedText != null` guard stays.

Dropping the `key != null` check means a null key now throws from `TryGetValue`. Callers use literal keys, so that would be a caller bug. This matches the other files, which also drop their defensive lookups, but callers passing computed keys still need a look. Tests should cover four things: malformed JSON throws; an empty value returns empty rather than the default; an unknown key returns the default; a duplicate key keeps its last value.